In the boss event, a fighter's life currently comes from the spirit's base stats and not from the fight's configured stats, so the boss does not get the event's large shared life pool. A player K.O. against the boss also ends the fight at once, with no chance to continue. The boss needs its event life, its maximum life has to be readable so the damage dealt can be scored, and a player K.O. in the boss event should offer to continue first.

Right now `LifeFighter` sets `_lifeMax` from `spiritStats.GetFromSpiritId(_player.Spirit.id).GetHealth()`, which is the spirit's base health. That ignores whatever the stats manager was set up with for this fight, so the boss shows ordinary spirit health and not the event's life. I'll read it through `statsManager.GetHealth(_player.Player)` so each side takes the health prepared for its slot. `_lifeMax` is also private. The boss's score is the damage done, computed as max minus current life, so I'm exposing a read-only `LifeMax`. I'd rather do that than keep a second copy of the starting life elsewhere.

In `MakeDamages`, hitting 0 while the fight is still on calls `fighterKilled(null)`, but only if there is a listener. For the boss event with Player1 as the victim, I'll call `FightSystemUI.instance.TryContinue()` in its place. Refusing the offer is then what ends the fight. Everything else keeps the old `fighterKilled` path with its null check. I'm moving the null check into the else branch so the continue offer doesn't depend on having a listener. The boss's own K.O. still goes through `fighterKilled`. The `wasAlive` guard still makes sure this fires only once per death, and nothing fires once the fight has ended. A test should check that the boss's life bar shows the event's value, and that after the fight the recorded score equals `LifeMax` minus the remaining life. It should also check that a player K.O. brings up the continue prompt and does not go straight to the results.